Privilege checks can give the wrong answer. When a user has several privilege entries for one repository, or an entry that grants the privilege by a rule other than its matching flag, HasPrivilege may still return false. A user with the right privilege can then be refused. The check should return true whenever any entry for that repository grants the requested privilege.

HasPrivilege walks the user's privileges and remembers the last entry whose RepositoryID matches, breaking early when Grants says yes. It then ignores that result and decides again with a switch on the entry's own flag: HasAdminPrivilege, HasManagerPrivilege, HasAgentPrivilege or HasUserPrivilege. So the answer comes from the raw flag, not from Grants. If Grants applies any rule beyond the flag, probably something like a higher privilege implying a lower one, the two disagree and the user is refused. When no entry grants, the switch reads only whichever matching entry came last.

I'll make Grants the only judge: return true as soon as any entry for the repository grants, and false otherwise. That drops bPrivilege, thisPriv and the second switch. The switch also threw ArgumentException for an unknown privilege type, but only when a matching entry existed. I still need to check how Grants treats unknown values. Tests should cover several entries for one repository where only an early one grants, a case where Grants is true but the raw flag is false (if Grants has such a rule), no matching entry returning false, and the unknown-type behaviour.